When mount data is loaded again from the server, the mount skill list and the expiry list keep the entries from the earlier load and add the new ones on top. Updating the expiry time of an id that is already listed adds a second entry, and the lookup keeps returning the old time. Mount skills and expiry times should match the server's latest state.

Right now the load in PetData sets SelMountIdx and the notice flags, then calls AddRange into m_SkillList and m_ExpireData without clearing them. Only m_UnLockSkillList is cleared. So a second sync from the server leaves stale skills and expiry entries next to the fresh ones. UdpateExpireData always appends a new SMDPetExpireData. By the old comment, GetExpireTime returns the first entry with a given id, so a renewed mount keeps showing its old expiry time. The server's data should replace what is held, so I clear both lists before the AddRange, the same way the unlock list is already reset.

For the update, I walk m_ExpireData. If an entry already has the id, I overwrite its ExpireTime and return. If not, I append a new entry as before. I keep the existing update path rather than rewriting GetExpireTime to pick the last match, because that would let duplicate entries keep piling up. A test should load the data twice and check that the counts match the second payload. It should also update the same id twice and check that there is one entry, which carries the newer time.